Projected Windows.UI.Input types obtain their secondary interface references (the "…2" event-args interfaces, statics and factory interfaces) in several inconsistent ways. These lookups should all work one uniform way, keyed only on the interface IID, so the projection is consistent and does not lean on per-interface generic ABI types just to query for an interface.

Today InitializeIRadialControllerScreenContactContinuedEventArgs2 caches the result of calling AsInterface with the ABI type IRadialControllerScreenContactContinuedEventArgs2 as the generic argument. Sibling classes do the same job three ways: AsInterface<T>, As<…Vftbl>, and AsType<T>. Every one of them only needs a QueryInterface for a known IID that returns a WindowsRuntimeObjectReference. Generic type arguments that exist just to carry an IID probably pull in more code per interface and keep those ABI types alive. So I'll make the non-generic As(in Guid) the single path, passing the IID from ABI.InterfaceIIDs, here IID_Windows_UI_Input_IRadialControllerScreenContactContinuedEventArgs2.

The = assignment to _iRadialControllerScreenContactContinuedEventArgs2 and the AggressiveInlining attribute stay as they are, so caching is unchanged. I still need to check that every IID constant I reference exists in InterfaceIIDs. The same edit goes into the other RadialController event-args classes, RadialControllerMenuItem's statics, the Core, Spatial and Inking sources, and probably more beyond those. A test should query each secondary interface and confirm it gives a working reference.